The main form's code is hard to read because of misspellings and misleading names. A region is labelled "mehthods", a comment says "Deinitalize", and a menu separator field is called globalVariablesSpliiterToolStripMenuItem. Two helpers that resize the tool and logic designer option arrays are both named after "line" options, which this form does not deal with. Several locals have throwaway names like al, ld and item2. I want these names corrected so they say what the code does, with no change in behaviour, so future maintainers are not misled when they read or search this form.

The main form has collected naming debt. Two private static helpers, both called AdjustLineOptionsLength, trim or pad an options array until it matches a configured count. One overload works on ToolsOptions, comparing ToolOptions.Length against Count. The other works on LogicDesignerBaseOptions, comparing LogicDesignerOptions.Length against NumberDesigners. Inside, both use a list called lineOptionsList. Nothing here has to do with lines. It looks like copied code that was never renamed. Because the two are overloads of one misleading name, a reader at the call site cannot tell which kind of options is being adjusted without checking the argument type.

I'll give each helper its own name: AdjustToolOptionsLength and AdjustLogicDesignerOptionsLength. Their working lists become toolOptionsList and logicDesignerOptionsList. I'm dropping the overload rather than just renaming it. The two bodies touch different properties and different limits, so separate names read more honestly. Only the one call site for each needs updating, and I'll search the project for any other callers to confirm that. The loop logic stays exactly the same. It removes the last element while the list is longer than the target and appends new default instances while it is shorter. So the edge cases are unaffected: an empty array, an array already at the right length (the outer length check skips the work), and a count of zero.

In the logic designer setup, the list al becomes logicDesigners. The foreach variable ld becomes logicDesigner. That name is already used by a local inside the preceding for loop, but that local's scope ends with the loop body, so the reuse compiles. In the user screen code, item2 becomes screenItem. That clarifies what the item is and avoids a name that suggests it is the second of something, while item is still in use nearby. InitializeMainformLayout becomes InitializeMainFormLayout to match the MainFormLayout type. I'll also update wherever it is called. The "mehthods" region label and the "Deinitalize remoting" comment are plain typo fixes.

The separator globalVariablesSpliiterToolStripMenuItem is a field declared in the designer partial of the form. Renaming it therefore means changing its declaration, its construction in InitializeComponent, and its entry in the menu's item list, all together with the single use in this file that sets Visible to true. If the designer file and this file disagree, the build fails, so the two must change as one unit. I'll also check whether any resource file refers to the old name. It probably doesn't for a plain separator, but it is worth a look.

The same cleanup fits a couple of neighbouring files. The logging helper on the base form has parameters text and data that sit next to the form's own Text property. That is confusing, so I'll rename them to message and comment and keep the argument order to Trace.Write and AddLine the same. In the remote tool wrapper, the window handle local val can become windowHandle.

None of this should change runtime behaviour, so a new test adds little. The main check is that the solution builds with both partial class files in agreement. If there is any coverage of option resizing, it should confirm that both helpers still trim a too-long array to exactly the configured count, pad a too-short one with default instances, and leave a matching array alone. A quick manual check that the global variables separator still appears in the menu would confirm the designer rename went through intact.